The selection handler in the unit/party editing menu reads its list items through raw numeric positions in `item.data`. Position 0 is the data type, 1 is the pilot id, 3 is the trail-krieger id and 43 is the selectable state. Nothing at the call site says which field is which, so the code is hard to read and easy to break if the item layout moves. Every access here should name the field it means, consistent with how the other menus read `DrawItem` data. Behaviour must stay exactly the same.

Right now `CreateCommand` branches on `item.data[0]`. A value of 12 means "remove and finish", 0 or 1 means pilot / party pilot, and 2 or 3 means mount / party mount. Inside the pilot branch it fetches the pilot with `item.data[1]`, checks `item.data[43] == 0` for SELECTABLE.CAN, and looks up `FindPartyPilot` with `item.data[1]`. It also compares `item.data[1].ToString()` against the current `pilot_id`. The trail branch does the same with `item.data[3]` for `UserHasTrailKriegerManager.Get`, `FindPartyTrail`, and the `int.Parse(user_trail_id)` comparison. The only clue to what these numbers mean is a trailing `//SELECTABLE.CAN` and a comment calling column 43 the selectable state.

The problem is not a runtime bug but the magic numbers. The same positions are read across many menus: combine, box, chip param, change parts, pilot evolution and equip chip. Each one hard-codes 0, 3, 9, 42 or 43. If `DrawItem` ever reorders its data array, every site has to be found by hand. `DrawItem` already offers named indices through its `DATA` enum (DATA_TYPE, PILOT_ID, USER_TRAILKRIEGER_ID, SELECTABLE, and in other files DRAW_INDEX and USER_CHIP_ID). The cleanest fix is to cast those enum members to int at every index site, and to do the same in the sibling menus so the codebase reads one way.

There is one alternative the code itself suggests. `IsSelectableProc` in several places already uses `DrawItem.GetDataTypeEachIdKey` to pick the id column from the data type. Switching this handler to that lookup would change which column is read for some type values. That is a semantic change, not a rename, and I don't want it here. A straight enum substitution keeps the reads identical. I'm also leaving the literal comparison values alone: 12, 0–3, and `== 0` for CAN. Replacing them with `DATA_TYPE`/`SELECTABLE` enum members is a separate cleanup, and the `//SELECTABLE.CAN` comments already document the 0.

The main edge case is correctness of the mapping itself. I need to confirm in `DrawItem` that `DATA.DATA_TYPE` is 0, `PILOT_ID` is 1, `USER_TRAILKRIEGER_ID` is 3 and `SELECTABLE` is 43. In the other files, `DRAW_INDEX` must be 42 and `USER_CHIP_ID` 9. If any enum value differs, this stops being a no-op, and the failure would be silent: a wrong id passed to `UserHasPilotManager.Get` or `FindPartyTrail`. The `ToString()` and `int.Parse` comparisons keep their current types, since the enum cast only affects the index, not the element.

Beyond this handler, the other menus need the same treatment for consistency. That includes the doc comments in `MenuStateTrail_Combine.SelectData` that mention `item.data[3]` and `item.data[42]`, so the comments don't point at stale numbers. A project-wide search for `item.data[` with a numeric literal should catch any I miss.

For testing, behaviour should be pinned rather than new logic. Selecting a pilot item whose selectable state is CAN should still call `SetPilot` with that pilot. Re-selecting the pilot already set in the current slot should still clear it with the cancel sound. The trail-krieger branch should behave the same way against `user_trail_id`. An item of data type 12 should still take the remove path. A simple assertion that the enum members equal the old integers would guard the whole refactor cheaply.